On the ShapeFrame type, the two setters that every transition and effect calls on its cloned slide frame have meaningless names, iEiLhnjLl and yY7K0fPVF. Readers cannot tell what these calls do. Give them names that say which flag they set, and update every caller.

Each transition and effect clones the slide into a ShapeFrame and sets its slide index. It then calls iEiLhnjLl(true) on the clone, and in most of them it calls yY7K0fPVF(true) only under a first-tick condition. In this wipe the condition is more involved: it depends on elapsed being zero combined with the start index, enabled and preview state. In the hold transition the condition is one frame after the start. So the first setter marks the frame as a copy of the slide, and the second marks it as the first frame of the animation. I am renaming them SetIsCopy and SetIsFirst to match. Other calls such as EpR9Am1Hy stay as they are for now. I am keeping this change to these two so it stays reviewable.

This is a pure rename with the same arguments, and none of the conditions change. The ShapeFrame declarations need renaming too, and every call site across the effect files has to move in the same step or the build breaks. Some of those files are not in front of me, so I still need to search for any leftover calls. A test only needs to confirm that it compiles and that frame output is identical before and after the rename.